The function that maps distance along the track to a position reads awkwardly. The back-straight range check states its upper bound before its lower bound, and the track section runs straight on from the option-panel code with no break. I want it tidied for readability, with the track's behaviour unchanged.

The track code wraps s into one lap with s % s_lap and keeps cumulative boundaries in ends. The first straight is taken when s < ends[0]. The back straight is tested as s < ends[2] && s >= ends[1], and anything left over falls through to one of the two half circles. The test is correct, but it names the upper bound first, so it does not read as the half-open interval from ends[1] to ends[2] that it is. I swap the operands so the lower bound comes first. Both sides are plain comparisons with no side effects, so swapping them changes nothing. I also add a blank line so the track section stands apart from the option-panel code.

The boundaries behave exactly as before. At s equal to ends[1] the point is on the back straight, and at ends[2] it falls to the second half circle. A useful test samples s at and just around each value in ends and checks that the returned positions and headings match what the current code gives.